In the measurement lists (the blood-pressure grid and the PDF), readings taken in the morning or evening show no time period at all, although the stored duration setting says Morning or Evening. Daytime and night readings are labelled, and the single-measurement lookup labels every period. Also, when a day holds both device-transferred and hand-entered readings, they do not come out in clock order. Every reading should carry its time period, and each day's readings should be listed strictly by time, so that patients and doctors can read the list correctly.

In the list-loading methods, each loaded measurement gets its TimePeriod by parsing the Duration string from DeviceClassDurationSettings. But the guard skips not only empty durations but also the strings "Evening" and "Morning". A comment says this is deliberate, yet another method further down parses all durations, including those two, and its comment points out that it differs from the list methods. So a morning or evening reading in a list keeps the default TimePeriod, and the cultured display text comes out wrong or blank. I see no reason in the code to keep the exclusion. I will reduce the guard in both list loops to the non-empty check, which still keeps an empty string away from Enum.Parse. I will also drop the now-stale comments, including the one that contrasts the single-item method with the list methods. At the same time the TimePeriodCultured property is moving to resource strings and returns empty only when there is no period, so every real period now needs to be set.

The ordering problem is in the date-range query. It orders by MeasurementDate and then by TimeValue(MeasurementTime). If MeasurementDate carries a time portion for some rows, which is probably the case for device transfers compared with hand entry, the first key splits one calendar day into separate groups, and the time sort only applies inside each group. I will order by Format(MeasurementDate,'yyyyMMdd') instead, so the first key is the calendar day alone and TimeValue decides the order within the day. Other queries that order by the raw date may have the same issue and still need a look.

A test should put two device readings on one day, at 06:30 and 18:45, add a manual reading at 13:05 on the same day, and assert that the date-range selection returns them as 06:30, 13:05, 18:45. A morning-and-evening average filter check should also confirm that those periods now take part.